The logging calls in ChestColorData build their message templates by gluing literal pieces together, for example ": returns" + " {0}", when a single literal would say the same thing. The same split-literal habit shows up in other serializer classes, such as the ChestAttachment logging. This is noise that makes the log statements harder to read, search for and keep consistent. I want these templates written as one plain literal wherever the pieces are adjacent constants. Logged text and rate-limiting keys must stay exactly as they are, and nothing else should change.

In ChestColorData, each return path of Serialize, Parse, SameColors and Clone is guarded by RuleLog.IsOn() and then calls ModLog.Every. That call takes a key made from nameof pieces plus a site suffix such as ":25" or ":73", an interval of 2.0, a format template and an object array. The template always ends with two adjacent literals, ": returns" and " {0}", or ": returns" and " \"\" - inputs (colors={0})". Concatenating those two constants gives the same string the merged literal would, so the split serves no purpose. It only makes the template harder to read and harder to grep for. The phrase "returns {0}" never appears as written, so a search for it misses these sites.

The fix is to merge only the adjacent string literals into one. I'm keeping the nameof(ChestColorData) and nameof(Serialize)/nameof(Parse)/etc. prefixes as they are, because they track renames and are not the redundant part. I'm also leaving the key strings alone, suffixes included. Changing a key would change how Every throttles its output, and keys are probably what anyone filtering logs matches on. The format arguments and the object arrays stay the same too. The escaped quotes in the empty-string case need care when merging, so the result still reads returns "" - inputs (colors={0}).

The same cleanup applies elsewhere. ChestAttachment writes "ChestAttachment." + "Serialize" and similar in both the key and the message for Serialize, AppendEntry, SerializeCost and ParseCost. There the class name is a plain literal, not a nameof, so both sides can collapse into one literal. That turns keys like "ChestAttachment." + "Serialize:80" into "ChestAttachment.Serialize:80", which is the same value. Other serializers probably have the same pattern and still need a look. Where a literal sits next to a runtime value, such as "Serialize(list=" + list, the concatenation has to stay.

There is no behaviour to change here. The strings the compiler produces should be identical, and the change only affects the source text. A test can pin this down by turning RuleLog on and capturing what ModLog.Every receives from Serialize with empty and non-empty colors, Parse, SameColors and Clone. It should assert that the exact keys and formatted messages match the current output, for example "ChestColorData.Serialize: returns \"\" - inputs (colors=...)". That would catch a dropped space or a broken escape introduced by the merge.